Several private fields in the card collection menu have names that are misspelled or say nothing: a colour called "myperpel", a page counter called "pagecunt", a sorted card list called "tempcard", a transform called just "c", and a card reference called "WTemp". Anyone working on card paging, deletion or level captions has to stop and work out what each one holds. The names should say plainly what they hold, spelled correctly, so the menu code reads clearly. The menu must behave exactly as it does today: no change to paging, deletion, ordering or colours.

The menu keeps a handful of private fields whose names get in the way. `tempcard` is not temporary: it is the profile's cards ordered by `GetRate()` descending, and it decides how many pages there are, the per-page count, the "/40" counter text and which prefab each card gets. `pagecunt` is a misspelling of a page count that is set to 3, 2 or 1 and read inside the creation loop. `c` is the page root transform chosen from `selectedpage` in `DeleteCard`, and its child is destroyed when a match is found. `WTemp` is the instantiated `WrestlerCard` used both while filling the pages and in `SelectCard` for the enlarged preview. `myperpel` is the purple used for the level 3 caption.

I want each name to say what it holds: `sortedCards`, `pageCount`, `pageRoot`, `card` and `mypurple`. I am keeping the casing style the file already has for these fields (lower camel for the privates, and the existing `my` prefix on the colours) and not renaming the other colours or the public fields. Renaming `Myred` or `CreatRootP1` is tempting, but the public ones are probably wired in the Unity inspector, and renaming them would drop those scene references. That is a separate, riskier job.

Every field I touch has no access modifier, so it is private to this class and no other script can refer to it. None of the declarations carries a serialization attribute, so Unity should hold no saved inspector values under these names, and renaming them should not break a scene or prefab. I still want to search the project for the old names in strings, for example any reflection or `SendMessage`-style lookups, though a private field used that way is unlikely.

Each rename has to be applied to every use in the file, including the ones not near the declaration. `pageRoot` is assigned both before and inside the scan loop in `DeleteCard`, and read again in the `Destroy` call. `sortedCards` appears in the `Clear()` at the start of the refresh, in the ordering, in the first two page-count branches, in the loop bound, and in the `Instantiate`/`SetData` lines. `card` is used in the creation loop, in `MyCards.Add(card.mydata)` and in `SelectCard`. `pageCount` appears in its declaration beside `counter`, in the three branches and in the two checks inside the loop. `mypurple` appears in the declaration, in the initializer and in the level 3 branch. `card` is a generic word, so I need to check that no method in this class declares a local or parameter named `card` that would shadow the field and quietly change what gets assigned.

This pass changes names only. The comments already in the file describe how paging splits cards, how `MyCards` lines up with the children under the page roots, and how the deletion scan walks the list. I leave that logic and those comments untouched. Any change to that behaviour belongs in its own change, where it can be reviewed and tested on its own and not hidden among renames.

The compiler is the main check: a missed reference to an old name fails the build. Beyond that, I would confirm in play mode that nothing moved. Cards should still be dealt across one, two or three pages in descending rating order, the counter text should still read the card total over 40, deleting a card should still remove the same child under the current page root, and selecting a level 3 card should still show the purple caption.